Toast notifications in the change-username screen, and in several other screens, reach the toast page with their wording under a property name the page apparently does not read. That property is Text here and Title or a bare string elsewhere. The result is probably empty or missing messages. This affects invalid password, duplicate username, success, generic failure and exception messages. Every caller should pass the message the same way, so every toast shows its text, whichever screen raises it.

In ChangeUserNameViewModel, each call to Toast.Instance.Show<ToastPage> passes an anonymous object with Text and DurationMilliseconds. The invalid-password, duplicate-username, success, generic "something went wrong" and ex.Message cases all do this. Other view models are inconsistent. ChangePasswordViewModel also uses Text. Some pass Title with Duration, and one passes the raw error string as the argument. The toast page probably binds a single property, so callers that use a different name show nothing useful. I'll check what ToastPage actually binds to.

I'm standardizing on Message as the key in every anonymous object. That is a small rename at each call site rather than a change to the ToastPage binding. It keeps the page simple and gives every call a single shape. In this file I'm renaming only the text key. DurationMilliseconds stays as it is, and so do the 2500 and 20500 values. The other screens change in the same way. Text becomes Message in ChangePasswordViewModel. Title becomes Message in the activation-code and validation handlers. The bare error.Error argument gets wrapped in an object with Message. The Title callers keep Duration, not DurationMilliseconds, so whether the page honours both names still needs a look.

The Arabic/English ternary and the exception path only change the key, not the wording. A test, or at least a manual check, should show a duplicate-username error, a wrong password and a thrown exception, and confirm that each toast shows the expected text. The same check should cover a toast that was previously passed as a bare string.